The menu button has a DialogResult property, but clicking it does nothing with that value. It should behave like a normal Button: a click gives the parent form that result, so a modal dialog closes with it. Separately, in Flat style the glow fade-in timer never stops after the button gets focus. It keeps ticking for as long as focus lasts, although the Flat fade is meant to finish at once.

In _fadeIn_Tick, Flat style resets _glowAlpha to 0 at the start of every tick. Then 0 + _FADE_INTERVAL is below 255, so the alpha is just raised by one step and the stop branch never runs. The next tick resets it to 0 again, so the timer runs without end. The summary says Flat should end at 255 on the first tick, which only happens if the alpha is set to 255 rather than 0. The check that follows then sets 255 and stops the timer on the first tick. I keep that existing check rather than adding a separate early return. With the Flat alpha now 255 instead of 0, the OnMouseDown comment claiming Flat keeps an alpha of 0 is no longer true. It should say that Flat keeps whatever alpha it has. A test should focus a Flat button, pump messages for a while, and assert through reflection that _fadeIn is disabled.

For DialogResult, I override OnClick to find the parent form and copy the button's DialogResult onto it, then call base.OnClick. Setting the form first lets Click handlers see the result and still override it, much as Button does. If FindForm returns null, the step is skipped. A value of None leaves a modal form open, so buttons without a result are unaffected. A test should set OK, fire a click with the Space key, and check both the click count and the form's DialogResult.